When the hyena has been off the ground for more than half a second, running makes it drift up or down strangely: its vertical speed appears to be taken from its forward motion, not its real fall speed. It also tilts oddly when aligning to slopes. Airborne movement should keep the player's own vertical speed, and slope alignment should preserve its roll.

In the movement code, once inAirTime passes 0.5f, yval is read from myRigidBody.velocity.z. That is the horizontal forward component, so running north feeds forward speed into the vertical velocity. After that, yval is flipped to negative if it is positive. The intent is clearly the body's vertical speed, so it should read velocity.y. A test can pin this down. Lift the player 10 units, zero its rotation and hold the joystick north for a second. With no gravity in the harness, it should stay at roughly the same height.

The ground-alignment raycast has a second slip. It builds a target rotation and sets its z euler angle to myTransform.rotation.z. That value is a quaternion component, not an angle in degrees, so the roll collapses to near zero. I'll use myTransform.eulerAngles.z so the current roll is kept. The Enemy alignment code has the same mistake and gets the same fix.